Faxing from a print job does not reliably reach the fax service on the 64-bit build. The recipient and sender options set on a fax job (recipient name and number, sender name, company, department and billing code) need to arrive at the fax service exactly as given. Options left unset should arrive empty, and no TSID is ever supplied. The native string buffers handed over must be released afterwards without damaging other memory. This matters because faxes are currently sent without correct recipient and sender details, and the cleanup step can free the wrong memory.

Right now `SetFaxOptions` reads each optional pointer field of `_FaxOptions` (`recipientName`, `senderName`, `senderCompany`, `senderDept`, `senderBillingCode`) into an `int` local. It frees any non-zero one through `new IntPtr(int)` and then zeros the field. `tsid` is freed and cleared without a check. On a 64-bit build an HGlobal address need not fit in 32 bits, so that narrowing can hand `FreeHGlobal` a truncated address. The struct now declares every field as `long` for exactly this reason, so the `int` locals no longer even match the field type. I also need the matching step on this side: something that copies `_recipientName`, `_recipientNumber` and the four sender strings into HGlobal Unicode buffers and stores their addresses in the struct.

I'm keeping `long` rather than switching the fields to `IntPtr`. That keeps the existing `!= 0` checks and the `new IntPtr(long)` calls working unchanged, and it matches the cover page info cleanup, which gets the same `int`-to-`long` widening. The fill-in method belongs right beside `SetFaxOptions`, so each allocation has its release in the same class. A null option goes through `StringToHGlobalUni` and comes back as zero, which the optional-field checks then skip. `tsid` is never written, so the caller has to hand in a zeroed struct. I'll check how the fax print job creates it. Freeing a zero pointer should be harmless, but whether `recipientNumber` is freed without a check still needs a look.

The cover page info structure and any call sites that pass these addresses on to the fax service probably need the same widening, and I'll check them. A test should fax a two-page document with and without a cover page. It should confirm the service record lists recipientName, recipientNumber, an empty tsid and the four sender fields in order. It should also confirm the cover page lines appear only when a cover page is set, and that an empty recipient number is refused.